In OnLoad, the local that holds the form's arguments is called obj, which hides what it carries. The comment right above it already calls it an object[] argument. The variable should be named for its meaning so the code reads clearly, with no change in behaviour.

OnLoad casts this.Args to object[] with as and stores it in a local named obj. When that is null, a default MarketRSLevels is built. Otherwise element 0 is cast to List<int> and element 1 is read as a string, which yields null if it is not one. The name obj says nothing. Readers have to lean on the comment to learn that it holds the argument array. I want to rename it to args, which matches the Args property it comes from and the wording of the comment.

This is only a rename inside one method, so the null check, both constructor calls and the indexing stay exactly as they are. An array with fewer than two elements still throws, as the comment says. No other file refers to this local. No new test is needed beyond confirming that the form still builds the control in both the null and array cases.